This page's code-behind is harder to read than it should be. The knowledge-list check handler is named `ListView_ItemChecked2` although there is no other variant. The selection handler's name does not match the `_clResults` field. Several loops copy the loop variable into pointless locals (`attr2`, `attr3`, `at`). There are unused locals, and names like `ttt`, `qai2`, `text` and `view` hide what they hold. I want the names and locals tidied up, with comments kept in step, so the check and selection logic can be followed without decoding. Nothing the student sees should change.

The page wires three handlers around result checking. `_clResult_ItemSelectionChanged` colours the selected row of `_clResults`. `ListView_ItemCheck` handles Zt ticks. `ListView_ItemChecked2` writes a knowledge point's tick into its `AttrItem.IsError` and re-derives the selected row's result from the tick count. The "2" suffix and the singular `_clResult` are both misleading: there is no first `ListView_ItemChecked`, and the field is `_clResults`. The constructor comment and the summary on `_clResults_BoolItemCheckChanged` name the handler, so they must follow any rename. Otherwise the comments will point at something that no longer exists.

In the loading code, each `foreach (AttrItem attr ...)` immediately does `AttrItem attr2 = attr;` and then uses `attr2` for everything except `li.Tag = attr`. The two branches that mark all Zts right or wrong do the same with `attr3`. These copies add nothing if `AttrItem` is a reference type. The rest of the code relies on that: it casts `li.Tag` to `AttrItem`, sets `IsError`, and expects the change to stick. The comments also speak of writing back into the AttrItems. I'll confirm it is a class before removing the copies. If it were a struct, assigning through the foreach variable would not even compile, so the compiler would catch that case anyway. I'll use `attr` directly throughout. The answer display has the same pattern: `QuestionAttr at = answer;` only aliases `answer`, so I'll read `answer.Param2` and `answer.File` directly.

There are also dead locals. `ListView lv = (ListView)sender;` in the knowledge check handler is never used, because the handler works from `e.Item`. `string file = pda.File;` is never read either, since `ShowYYDocument` is passed `pda.File` directly. Both can go. In `ListView_ItemCheck` I'll also drop the `?true:false` ternary around the `CheckState.Checked` comparison, since the comparison already yields the bool.

For the renames I'll choose names that say what the thing is. `ttt` becomes `questionType`. `qai2` in the loop that finds the start and end rows becomes `info`. I need to check that nothing else named `info` is in scope in that method, though the compiler will reject a clash. `CreateItem`'s `text` parameter is really the nullable result fed to `EXBoolListViewSubItem`, so I'll call it `result`. In `_bnAnaly_Click`, `view.View = _view` reads like a tautology, so the new page becomes `page`.

I considered going further, for example splitting `ListView_ItemChecked` into its own helper or rewriting the IsError null check. I'll hold back. That would change structure rather than naming and invites behaviour drift. One point needs care: the load method unsubscribes and resubscribes the knowledge handler by constructing a new delegate. That still works after the rename because delegates with the same target and method compare equal. I must rename both the `-=` and the `+=`, or the old name left behind will not compile.

Since nothing should behave differently, a check should pin the existing behaviour down. Selecting a row still colours it YellowGreen and clears it to Transparent on deselection. Ticking a knowledge point marks the row and all Zts as errors. Unticking the last one marks the question correct and clears the Zts. Loading a question still fills the Zt and knowledge lists without writing back into the AttrItems. The reference answer text for each `Param2` case stays as before.